Two AI tests in RuleTests each repeat the same block of reflection code. That block looks up the private FindTarget method on AI, calls it 40 times on player B's AI, and collects the names of the balls it picks. The two copies have already drifted apart: one fully qualifies System.Reflection.BindingFlags, and one sorts its result while the other does not. I'd like this shared, so that each test states only its setup and the set of balls it expects.

Today, AiWithNoClearBallCanPickAnyOfItsBalls and AiWithNoGroupYetPicksAClearBall each do the same work. Each one gets FindTarget through typeof(AI).GetMethod with Instance | NonPublic. It invokes that on game.PlayerB.GetComponent<AI>() for Enumerable.Range(0, 40). It casts the result to TargetInfo and takes ball.name. The first test then takes Distinct and OrderBy before comparing against "6" and "7". The second takes only Distinct and compares against "15". The duplication is small, but it has already led to two variants, and any further AI target test would copy it a third time.

I'll pull this into a private static helper in the test class. It takes a Game and returns the distinct picked names, sorted, as a string array. Always sorting costs nothing and makes the result stable, so assertions don't depend on the order in which the random picks happen to come back. For the single-element "15" case, sorting changes nothing. The helper uses the short BindingFlags form, which the second test already compiles with, so a System.Reflection using is probably present. I could have made it a Harness member, but these are the only callers, so the class is the right scope.

The helpers' callers still do their own setup, such as potting balls, waiting, and SetGroup, before calling it. The second test can pass StartGame(GameMode.AI) inline. The 40-try sampling stays the same. Both tests should keep asserting the exact same sets as before: {"6","7"} when no clear ball is available, and {"15"} before a group is assigned.